Under Mono, the import grid on this form stops painting properly if the user has scrolled it sideways and the data is then cleared or unbound, whether at the start of an import or after posting. The grid should redraw cleanly whatever its horizontal scroll position.

Right now, before loading, the import routine sets Dgv.DataSource to Nothing and calls Rows.Clear, because a data-bound grid throws on Rows.Clear. The end of the posting routine also sets DataSource to Nothing, so that the emptied grid stops the same invoices being posted twice. On Mono, if the grid has been scrolled horizontally when this happens, it fails to paint afterwards. Moving the current cell back to the first cell of the first row first probably resets the horizontal scroll offset, so Mono's painting stays sane. The sibling Mozello import form gets the same guard before Columns.Clear.

The guard needs RowCount > 0, because an empty grid has no Rows(0) to select. Setting CurrentCell can raise selection events, and it might fail if the first cell is hidden, so both are worth checking. A test should scroll a populated grid sideways, run the import and the post, and confirm that the grid repaints and that no exception is thrown when the grid is empty.